In the credit-note control screen, pressing "send to Nubefact" when the search finds no credit note should not try to send anything. The user should only be told "Debe seleccionar una Nota de Crédito." This guards against failed or confusing submissions, and a flow test should cover it.

The test opens "Control de Notas de Crédito" through Menu. It takes the single FrmControlNC in PanelContenedor and then walks real sales through the Nubefact send for each RUC. It never checks what BtnEnviarNubefact does when the grid holds no credit note. That case is easy to hit: the user filters, nothing matches, and then clicks send. The handler probably reads the current row without checking that one exists, so it may throw or send a blank request. That needs a look in FrmControlNC.

I am adding a guard in the send handler. When nothing is selected, it shows exactly one message, "Debe seleccionar una Nota de Crédito.", and returns. To test it, I put a document number that cannot exist, "X000-NINGUNO", into txtNroDocumento and click btnBuscar so the list is empty. Then I assert that Mensajes collects only that message. Doing this before the loop keeps the empty state free of earlier sales. The assertion should pin down the exact text and that it is the only message, so no second error follows the warning.